Several spawner classes inherit from EnemySpawner2, so when the main camera carries more than one spawner, a lookup for one type can return another. Missions may then switch on the wrong spawner. Each mission should enable only its own spawner, and that spawner should actually release police. The mission tests should prove this with more than one spawner present.

Right now EnemySpawner and EnemySpawner1 are empty subclasses of EnemySpawner2. Because of that, a GetComponent<EnemySpawner2>() call also matches the other two types. The mission test cannot catch this. It adds only the mission's own spawner type to "maincam", disabled, and later checks that this one component is enabled. With a single spawner present, a lookup that matches the wrong type can never be told apart from the right one. My fix moves the shared code into an abstract EnemySpawnerBase that no script looks up, and makes each spawner derive from it. The other option is to filter by exact type at every call site, which would touch far more code. The call sites that use EnemySpawner2 still need a look.

The test should set up the risky case. It adds EnemySpawner plus the mission's spawner, using Distinct so that the same type is not added twice. Each one gets Player, the Cop prefab and an eneCount of 1, and a spawn point tagged "Police spawn position" sits at (100, 0, 0). That is probably more than 10 units from the player, so the point is used directly. The test then checks every EnemySpawnerBase on the camera and expects a component to be enabled only when its type equals c.spawner. After Host.Run(0.1f) it expects exactly one Cop clone, or none when the mission has no spawner.